Re-assigning the serialized text to a multi-select cluster does not give a clean result. Items are replaced, but labels and selected entries from the earlier value stay, and the new ones are added after them. Assigning the same text twice therefore leaves doubled labels and selections, and the state no longer matches the text. Assigning should replace all three lists. Separately, the duplicate-item and duplicate-label error dialogs break or show the wrong text when the duplicated value contains curly braces. They should always show the value exactly as entered.

The setter on this cluster's text property starts by calling this.Items.Clear(), then walks the key/value pairs and decodes Items, Labels and Selected into their lists. Labels and Selected are never cleared. The comments even say they "append to whatever the list already holds". So any second assignment, such as loading an edited definition or assigning the same string again, stacks the new labels and selections onto the old ones. The result disagrees with Items, which was reset. That cannot be intended for a setter, and the header comment presents it as deliberate only by describing it.

The fix is to clear Labels and Selected next to Items at the top of the setter, so all three decoded lists come only from the incoming text. Scalar properties other than vertical alignment, the keypad flags and the three keys cleared after the loop keep their current values when their key is missing. I am not changing that, because it is a separate choice and the header comment still documents it. I will rewrite the comments that describe appending so they no longer claim the lists accumulate. Clearing at the top, rather than inside the branches, also handles text that lacks the ItemLabels or ItemSelected key: those lists end up empty rather than stale. That matches how Items already behaves.

The two error dialogs build their message by concatenating the user's value straight into the string given to String.Format. If item or label contains "{" or "}", Format either throws a FormatException or misreads the text. I will keep the bracketed value on its own line after the message, but use a "[{0}]" placeholder and pass item or label as an argument. La.ClusterMessage7 and La.ClusterMessage9 are still part of the format string, so a brace in those resource strings would still be a problem. That needs a look, but it is outside what I'm fixing. Probably the duplicate check near the label counting was sometimes firing on accumulated old labels, and clearing the lists should stop that.

Tests should assign the same text twice and check that Labels and Selected have the same counts and contents as after one assignment. They should assign text without label or selected keys after text with them and expect both lists empty. They should also trigger a duplicate item and a duplicate label whose value contains braces, and confirm the dialog shows the value without throwing.